Closing the "5 Star coming soon" dialog leaves the shared view presentation manager waiting on it, so the HUD or later queued views may stay blocked. Dismissing the dialog should release its place in the presentation flow and restore the normal screen.

Right now StarRatingViewController asks MainViewManager to create the "5StarComingSoonDialog" and calls Show in the creation callback. Its doc comment says the dialog goes through the shared presentation manager. Nothing listens for the dialog closing, so the matching Pop on ViewPresentationManager never runs. That probably leaves the presentation stack one entry too deep after every star-rating dialog. HelpViewController also registers no dismiss handler, so I'll fix both the same way.

Popping right after Show would be wrong, because the dialog is still on screen at that point. I'll make the controller an IViewEventSubscriber and IViewDismissSubscriber instead. It subscribes on the dialog when it is created, pops the presentation manager in OnViewDismiss, and then unsubscribes so a stale handler can't fire twice or keep the controller referenced. The pop is guarded by a null check on Singleton<ViewPresentationManager>.Instance, since that manager may not exist, for example in tests. A test should open the dialog, dismiss it, and assert that the presentation manager is back to its prior depth. It should also check that dismissing without a manager does not throw.